The monitoring widget service that draws the queue pie chart (new, processing, success, failed and other items) no longer builds against the current work status set and the current database query API. It still refers to status values, a label class and a parameter name that the rest of the solution no longer uses. The widget should count items using today's statuses, with the same five buckets and percentage labels as before, so that the dashboard compiles and shows counts consistent with the stripe widget and the work services.

The service builds five MonitoringDataItem entries. Each label comes from Localizer, with the count and its share of the total as format arguments. The labels are keyed through nameof on members of a Labels class. Each count is a separate query, and those through _databaseFactory.QueryAsync pass the system master user as the named argument u. The per-status queries use Receiving, Closing, Canceling, RollingBack, Pending, Relaying and Retried in the detailed list, BusinessException for failures and Done for successes. None of these match the statuses the neighbouring code works with now.

The sibling code already uses the new vocabulary. WorkQueuesStripeWidgetService counts WorkStatus.Succeed and WorkStatus.Failed and looks labels up by plain string keys such as "MonitoringQueueItemsSuccess". WorkActivityService treats Succeed, Stopped, Canceled, Disconnected, Failed, NoVacantLicense and TimedOut as finished states. WorkService uses InProgress where it used Started. So this file is probably left behind after the rename, and the old members, the u parameter name and the Labels reference are what break the build. I'll confirm in the enum and in the factory signature that the user parameter is now customUser.

I don't want to rename blindly. I want each bucket to keep its meaning. Success maps to Succeed and failure maps to Failed. The detailed list keeps New and InProgress, and the retired intermediate statuses give way to the current ones that are neither success nor failure: Undefined, Stopped, Canceled, Disconnected, NoVacantLicense, TimedOut and InTimedOut. What InTimedOut means, and how it differs from TimedOut, is unclear to me, so I'll check its definition before I settle the list. For the labels I'll use string keys in the same form as the stripe widget rather than keep nameof on a class the sibling no longer uses. Both services then resolve against the same resource keys, which still need to exist in the resource files.

In GetWorkDefinitionListAsync I'll state the generic arguments WorkDefinition and ComboBoxItem on QueryAsync, because inference over the lambda together with a named user argument may not pick the intended overload. The success count calls a positional overload that takes SystemMasterUser.Create() and cancellationToken; I'll leave that call shape alone and change only the status it compares against.

Some things stay as they are, and I'll keep them in mind. The definition filter is inconsistent: one query treats only -1 as "all definitions", and the comment says other negative values are matched against WorkDefinitionId, while the success query treats any negative id as "all". That is behaviour I'm not changing here. Every count query is also pinned to WorkQueueId == 1 and to CreationTime >= period.StartDate. After remapping I must check that no status falls into two buckets: Failed and Succeed must not appear in the detailed list, or items would be double counted. I'll also check how ToPercentOfValue behaves when the total is zero, but I won't change it here.

A test should seed work items across the statuses and check each bucket count. It should also check the label arguments, using the comment's example: with 2 new, 3 in progress, 10 done, 1 failed and 4 other, the total is 20 and the new label receives 2 and its share of 20. Further cases should check that -1 selects all definitions while a specific id filters to that definition, that items outside queue 1 or created before the period start are excluded, and that deleted definitions are left out of the definition combo list.